When turning off SMS multi-factor authentication on the rebranded account page fails, the user gets no feedback and the MFA switch stays off even though MFA is still on at the server. A failed disable should show an error and leave the switch matching the real state.

Right now, after calling DisableMfaSmsAsync, the code only acts when result.Success is true. Then it clears the stored MFA cookie, possibly updates biometric tokens, and shows the success toast. On failure nothing happens. The comment even says the switch keeps showing off until the next reload, so the UI can contradict the server. I'll add an else branch that calls ShowErrorAlert with a generic "An error has occurred" message and then calls UpdateViewModel. That reloads the page state and puts the switch back to what the server reports. Nothing is stored on failure, so no cleanup is needed.

The other MFA pages handle the same case with ToggleMFASwitch(true, true). I'm using UpdateViewModel here because this page already rebuilds its state that way. The comment needs updating to match the new behaviour. Exceptions still go through the existing catch. A test should fake an unsuccessful result and check three things: the error alert appears, the switch goes back on, and the cookie and tokens are left alone.